The completeness-check test for BSC performance data only verifies each row's oid, hour and perfect flag. It never checks the per-row completeness detail, and it never covers a newly logged hour that lacks sector-level data. I want the test to pin both down, so a regression that mixes up rows' details or misreports such an hour as complete gets caught.

Today the test calls `GetBscPerfPerfect` and asserts the rows "BSC1 10 1", "BSC1 11 2" and "BSC2 10 2", then checks `GetBscList`. Each row also carries a `perfectInfo` value of type `PerfectInfo`, whose `DataResult` holds per-level `IsData` results, but nothing asserts it. A bug where details leak between rows, or come from the wrong row, would go unnoticed. I'll project each row's `DataResult` to its `IsData` values and expect "True True True" for the complete row and "True False False" for the two rows flagged 2. That ties the detail to the row's own levels and stays consistent with the perfect flag.

Second, I want a case built from fresh data. I'll insert one `plat_gap_pm_loginfo` row for BSC1 with level L00602 at 2010-06-02 10:00. Then I'll query `GetBscPerfPerfect` for that date and expect exactly one row, "BSC1 10 2", meaning the hour is reported incomplete because sector data is missing. This is test-only work. I'll reuse the existing `Call` helper and `TestDatabase.Execute`, and add a comment that explains the expected detail and why 06-02 10:00 counts as incomplete.